Today, calling the base pin() or unpin() on our C# callback wrappers, including from a subclass, always goes through the plain native entry points, whatever the subclass does. These calls should use the explicit base implementation when the managed subclass overrides the method. That prevents pin/unpin re-entering managed code, keeps GCHandle bookkeeping consistent, and should hold across all the media_model callback types.

Right now FileListCallbackImpl.pin() and unpin() forward unconditionally to media_modelPINVOKE.FileListCallbackImpl_pin and _unpin. These are director classes, and a subclass such as a private variant probably overrides pin/unpin to do GCHandle bookkeeping. If that override reaches the native side through the virtual entry, it can be dispatched back into the managed override instead of running the C++ base body. The usual SWIG director pattern handles this: check SwigDerivedClassHasMethod with the cached swigMethodTypes0 and swigMethodTypes1, then call the SwigExplicit variant when overridden and the plain one otherwise. I want these C# wrappers to match that, and I keep return values unchanged.

The same edit applies to every *Impl callback class in media_model, and each one needs the matching SwigExplicit P/Invoke declarations and C++ wrapper exports. I still need to check those exist. A test should subclass with pin/unpin overrides that call base, and confirm the base call runs the native body once with no recursion.